When several requests matching the same response data filter are in flight at the same time, their response bodies get mixed together. The browser's request handler keeps one buffer per filter, so concurrent matching requests all write into the same stream, and whichever completes first reports the combined bytes and discards the buffer the others are still using. Consumers of ResponseDataReceived then see corrupted or truncated data. Each matching request should report exactly its own response body, no matter how many others matching the same filter overlap with it.

Right now GetResourceResponseFilter looks up the first filter whose UrlInclude appears in the request URL. It then fetches or creates a MemoryStream in ResponseDataList keyed by that EResponseDataFilter and wraps it in a CefStreamResponseFilter. OnResourceLoadComplete repeats the filter lookup, indexes the dictionary by filter, raises ResponseDataReceived with that stream, and removes the entry. The key is the problem. Two overlapping requests for URLs containing the same UrlInclude share one stream, so their bytes interleave. The first to finish hands out the shared buffer and removes it. A later request that finishes afterwards then either finds a fresh stream created by yet another request or throws KeyNotFoundException from the indexer.

I'll key the dictionary by request.Identifier. Each request gets its own stream, and the completion handler finds exactly the buffer that request wrote into. Because every request gets a new stream, the creation side no longer needs to fetch an existing one first. I'll assign through the indexer rather than Add, so that if an identifier comes back again (a redirect, for instance, probably runs GetResourceResponseFilter again for the same request) the stale buffer is replaced instead of throwing. On completion I'll use TryGetValue rather than the indexer, so a matching request that never had a filter installed is skipped instead of crashing. I still keep the filter check there, because the callback runs for every resource. The doc comment and the inline comments need to be rewritten to describe per-request buffers.

Entries for requests that match but never reach OnResourceLoadComplete would still linger, as they already could before. The removal after the event keeps the dictionary bounded in the normal case. A test should start two requests matching one filter with different bodies, complete them in either order, and check that each event carries only its own body and URL. It should also check that ResponseDataList is empty afterwards.